Deep-cloning a CompositeDataRequest gives a clone that is not independent. Its cloned Lean and Old sub-requests still read profile and options from the original composite, and the clone does not carry its own copies of them. Changing the clone's profile or options therefore has no effect on what its sub-requests see, and changing the original leaks into the clone. A deep clone should be fully self-contained.

At present, DeepClone builds a new CompositeDataRequest from the watershed and deep clones of Lean and Old, and nothing else. Its own doc comment admits the problem: the cloned sub-requests keep getters bound to the source composite. The profile and options fields are not copied either. So the clone's BaseProfile and Options are empty, while its sub-requests quietly resolve through the original. The fix has two parts. In DeepClone I copy _profile and _options with their own DeepClone, keeping nulls as nulls. In the constructor I point both sub-requests' ProfileReferenceGetter and OptionsReferenceGetter at lambdas that read this.BaseProfile and this.Options, so any composite, including a clone, feeds its own sub-requests.

Rewiring in the constructor beats patching the getters only inside DeepClone, because every construction path then behaves the same way. To allow this, the getters on AbstractHistoricalDataRequest need internal visibility with internal setters. The constructor dereferences Lean and Old directly, so I should check whether DeepClone's null-conditional clones can ever yield null. That case probably needs guarding. A test should clone a composite, change the clone's profile and options, and assert two things: the clone's sub-requests see the new values, and the original's sub-requests do not.